Opening a saved .urlc result file can leave the file open. If reading stops partway through, for example on a short or malformed line, or an exception is logged, the file stays locked. The file should always be released once loading ends, however it ends.

Today the open handler creates a StreamReader called resulttable inside the try block, and reads lines from it into urlResultData. Any exception is caught and passed to WriteToErrorFile. Because the reader is declared inside the try, the catch block cannot reach it. The file is closed only if execution gets to a Close call later in the try body, if there is one. A line that triggers an exception, probably an index problem when a short line is split into columns, skips that point and leaves the handle open until the garbage collector finalizes it.

I am moving the declaration of resulttable above the try and initialising it to null. A finally block then closes it when it is non-null, so the file is released after success, after an early stop and after a logged exception. It is null if the dialog is cancelled or the file name does not end in .urlc, and the check covers that. I would rather do this than wrap the reader in a using block: it keeps the existing try/catch structure and logging unchanged. It also avoids re-indenting the parsing loop.

Any Close call already inside the try still needs a look, although calling Close twice on a StreamReader is harmless. A test should load a file with a short line and then check that the file can be reopened or deleted right away.